Reading or writing tags in an MKV file leaves the file open whenever something goes wrong partway, such as a malformed file or a write error. The file stays locked until the process ends. Handles should be released whether the operation succeeds or fails.

Right now the read path calls OpenFile and only then closes br, and bw if it isn't null. The write path calls OpenFile, MergeTags and WriteData, then closes both br and bw unconditionally. If any of these calls throws, the Close calls are skipped. The BinaryReader and BinaryWriter then keep the file open until they are finalized. On the write path even the success case assumes bw is non-null.

I'll wrap each body in try/finally and move the closes into the finally block. I'm using try/finally rather than using blocks because br and bw are probably fields set up inside OpenFile, not locals created here. Each close gets a null check, because OpenFile might throw before either stream is assigned. Exceptions still propagate to the caller unchanged, and the return values stay as they are. One thing I still need to check is whether br and bw are reset between calls. A stale, already-closed reader left over from an earlier call could make these null checks misleading. A test should make OpenFile fail on a corrupt file, then confirm that the file can be opened exclusively afterward.